The API call manager, along with a few nearby classes, carries dead code: temporary variables that are assigned and returned straight away, copies that only alias the loop item, and counters that are incremented but never read. This adds noise and compiler warnings. Clean these up without changing behaviour, so the code is easier to read and review.

In JsonConvertDeserializeObject, a local field is set to default(T), then overwritten by JsonConvert.DeserializeObject and returned. The default assignment is never read, so I can return the deserializer's result directly. The trace writer line and its comment stay as they are, since setting TraceWriter on the shared jsonSerializerSet is the side effect that matters, including turning tracing off when null is passed. In the previous-chapter loop, newListData is just another reference to getData, so I can add getData to mPrevChapterListDic directly. In the question-list loop, count is incremented but never used, because the log reads getQuestionData.Count.

I'm not restructuring the loops, for example by replacing the ArrayList or collapsing the foreach into an AddRange. That would go beyond cleanup and could affect callers. The companion edits elsewhere follow the same pattern: an unused Lv local and redundant (int) casts on dayOfWeek. Each of these edits should compile to the same behaviour. No new test is needed beyond confirming the deserialization and logging paths still work and the compiler warnings are gone. I'll still check that nothing else relied on these locals.